The summary comment on the ShapeScanner scene builder misdescribes the scene. It says the fraction labels sit above the spawn points and that the feedback starts hidden. Anyone reading it gets the wrong picture of the layout. The comment should match what the method actually builds.

The summary on ShapeScanner says the scene has four spawn points "with the fractions' upper and lower labels above them" and that the feedback, "its sprite and label", is hidden. The rest of the comment reads correctly: the four shapes kept as prefabs with outline then sides, unlit and tagged One, the three hidden tutorial steps, and the two dials (tens, then units) in front of the orthographic UI camera. The two phrases I want to fix are the label placement and the feedback's visibility. I still need to check these against the method body before rewriting them. My expectation is that the labels are not positioned relative to the spawn points, and that the feedback is not set inactive.

I'll reword only the opening and the feedback phrase of the summary. It will name four spawn points and the four fractions' upper and lower labels with no position claim, and describe the feedback as having its sprite and label without calling it hidden. I'll leave the remaining wording alone so the comment stays consistent with the sibling scene builders. No code or behaviour changes, so there is nothing new for a test to pin down.